The readxml methods of our SDT classes all track the same thing, the status returned by the XML reader, but each class calls it something different: formatError in some, soapError or RealParmCount in others. That makes these near-identical methods harder to search, compare and review side by side. A name like formatError even reads as if a positive value were an error, when positive means the read is going fine. The status variable should have one name in every readxml method, and what each method reads, stores and returns should stay exactly the same.

In this class, readxml declares a short called formatError and starts it at 1. If the element is not simple, it takes the result of oReader.Read() and loops while the reader is not on the closing tag named sTagName, or is on a start node (NodeType 1), and while formatError is above zero. Inside the loop there are seven name checks, CFEDescAdiSeq through CFEDescAdiIndFaturacao. Each matching check stores the value, sets readOk to 1 if the status is still positive, and reads again. If nothing matched, the method appends to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount, which ends the loop. The status is what the method returns.

The problem is the name, not the logic. The same variable is formatError here and in at least one sibling, soapError in another, and RealParmCount in another. The sibling with RealParmCount also writes its loop condition as a negated equality, though it means the same thing. Someone comparing these classes, or grepping for where the SOAP read status is set, has to know every alias. The current names also mislead. formatError suggests that a positive value is bad. RealParmCount suggests a count, when it holds reader results and a negative failure marker. The variable feeds the SOAP error path through sSOAPErrMsg, so I'm naming it GXSoapError in every readxml. That matches its role and gives one search term.

I considered going further: pulling the repeated match, set readOk, Read blocks into a shared helper, or returning a clearer success flag. Both would change the structure or the contract of readxml, and callers probably rely on the sign of the returned short, negative meaning failure at a given child count. A rename of a local variable keeps the method's behaviour and signature intact. That is the only outcome wanted here.

The rename has to cover every use in the method. That means the declaration, the first Read, the loop condition, the guard and the Read in each of the seven branches, the negative assignment on failure, and the return. A missed use would leave a reference to an undeclared name, so the compiler catches gaps. The risk it would not catch is shadowing. If a class already had a field or property called GXSoapError, the local would hide it without complaint. I still need to check each affected class for that. The comments about the loop ending on the closing tag or a failed Read remain accurate and need no edit. The casts to short and the '.' decimal separator in NumberUtil.Val stay as they are.

The same edit goes into the sibling SDT classes that use formatError, soapError or RealParmCount. That includes the retention-percentage item and the Abitab barcode type, which has the extra NodeType and NamespaceURI checks, the DIG014 entry data, and the query event info. Their conditions and messages stay untouched. Further classes probably follow the same pattern and need a search for the old names, so no readxml is left out.

A test should pin down that nothing observable moves. A simple element returns 1 and leaves fields alone. A well-formed element with all seven children in any order fills every field and returns a positive value. An element with an unrecognized child appends "Error reading" plus the tag name and raw XML to sSOAPErrMsg, and returns the negative of the number of passes made. Running the same fixtures against the sibling classes would confirm the rename stayed purely cosmetic there too.